In the borrow-by-file view, two methods fetch the borrow item through actionHandler.OnGetBorrowByFileFeature() and store it in a local variable named in the plural, "features". The method returns one FeatureInfoCm, and the code fills exactly one grid row from it. The plural name makes readers expect a collection, which is confusing when someone checks or extends this code. I want the local name to match what it holds: a single feature. Behaviour, labels and grid contents must stay exactly the same. This is a readability cleanup only.

Two methods in this view follow the same pattern. Each clears gridBorrow, calls actionHandler.OnGetBorrowByFileFeature() and sets label3 and label2 from Strings resources. The first uses ReturnByFileImportCreateDefaultBottomLabel for label2 and the second uses ReturnByFileImportUpdateCreateReceiptDefaultBottomLabel. Then each checks the returned object, along with its Source and SelectedDestination, for null. If all three are present, it adds one row and fills the product, serial, version, source and destination cells. The returned type is FeatureInfoCm, a single object, yet the local is called "features". That suggests a list and invites someone to loop over it or treat it as a collection.

The fix is to rename the local to "feature" in both methods. I am not renaming the handler method or changing the type. Those may be used elsewhere, and the confusion comes only from this local name. I also considered pulling the repeated row-filling block into a shared helper, since the two methods are nearly identical. I am leaving that for now. The label text differs between the two, and the task is meant to be a pure rename with nothing else to review. Every use inside the null check and the cell assignments has to change together, or the code will not compile. That gives a built-in check that no reference is missed.

The rename has no edge cases. Because the variable is local, nothing outside each method is affected. The null-guard condition stays the same: the object, its Source and its SelectedDestination must all be non-null. The else branches that follow are not part of this change. Their bodies still need a look, to confirm they do not also use "features" and would break after the rename.

Any test only needs to pin down that behaviour is unchanged. When the handler returns a feature with both Source and SelectedDestination set, the grid should contain one row with the same values as before. When any of them is null, the else path should run. In practice, a clean build plus a manual run through both screens is enough. A rename like this cannot change behaviour once the code compiles.